Edits to booster values can be lost. Changing two booster boxes in quick succession sends only the last one to the device. Switching channels while a delayed send is pending probably drops or misdirects that send. Deleting a preset slot leaves the local state still marking it valid. Every edit should reach the device, and the local preset state should match it.

Right now the booster value-changed handler writes the new value into BoosterList[id] and then just overwrites tm_Booster.Channel with the latest id before enabling the timer. If another box changed within the delay, its index is replaced and that box is never sent. The existing comment even admits this. My fix: if the timer is still enabled and its Channel differs from this id, I call tm_Booster_Elapsed directly to flush the earlier box, then rearm for the current one. Same-box edits keep being coalesced. I prefer this to queuing several indices, because the handler already reads the value from BoosterList when it fires. I still need to check that tm_Booster_Elapsed copes with a null event argument and stops the timer itself.

The channel setter has the same kind of problem with tm_Delay. A pending delayed send fires after _chn has changed, so I flush it before assigning the new channel. I also need to confirm that handler accepts null and disables the timer. For preset deletion, PstDel builds the delete command, but Valids[id] is never cleared. I set it to 0 so anything that later reads the slot's validity sees it as empty. Tests should check three things. Two different boxes edited quickly produce two sends. A channel switch sends the pending value for the old channel. Valids is zero after a delete.